The use case editing page no longer lines up with the shared form framework that the other panels already use. It still calls page registration, event codes, table storage and field methods by names that other panels have moved away from, so it probably no longer builds, and the use case screen cannot be opened. It should register its table, fetch and hold its use case and referenceable-set tables, fill the main-actor link field and save the two cost fields the same way the other panels do. The behaviour the user sees should stay the same.

The use case page currently works through names that the other panels have dropped. The constructor registers "tUseCase" through ThisPageClicked. ReceiveTable switches on DBEvent.PerformQuery and DBEvent.PerformUpdate and stores the incoming tables in theTables.tUseCase and theTables.tReferenceableSet. The fill step hands theTables.tReferenceableSet to Field_MainActorItemID with SetValue, then calls UpdateVisibleWhenChangeOccurs. The cost fields' Leave handlers read their text with fieldCurrency. The panels that have already been moved use BABBBAAA4166 for event codes, BBABAAAA302 as the table holder, AAAABBAB5873 and AAAABBBA5872 on list and link fields, and the same instruction field names on the incoming object. This page is probably the one left behind, and it is what breaks the build.

The fix is to rename these uses, not to add shims. I could restore DBEvent or a local theTables wrapper so the old names resolve. That would leave this page with its own path for tables, and the comments in the other panels say the ordering depends on one shared path: OnFillTable calls back into ReceiveTable, which stores the table before the next line reads it. So I use the same names they use. The registration call becomes AAABABBB1511. PerformQuery maps to ABBBAAAB4237 and fills ABAAAAAA5566. PerformUpdate maps to ABBBAABA4236 and fills theLookupTable19. The two field calls on the main actor link become AAAABBAB5873 followed by AAAABBBA5872. The order stays the same: fill first, then set the source, then refresh, then subscribe Common_SelectInBrowser through AAABAAAB5869, which is already in the current form.

The cost fields are a separate mismatch. fieldCurrency on Field_CostToConsume and Field_CostToProvide should become GetValueText, which probably matches what the currency control exposes now. Everything else in those calls to AAABABAB1513 stays as it is: the column names "CostToConsume" and "CostToProvide" and both false flags.

Some code is already correct and I leave it alone. Field_Abstract.SetValue(DataRecord.ABABBBAB161, inAllowEdit) takes two arguments, with edit permission, and is already in the right form. So is the FillData call on the alternate flow fields. Only the single-argument SetValue on the link field changes. The Trace.Assert that expects exactly one tUseCase row keeps its condition and message and now reads BBABAAAA302.ABAAAAAA5566.Count. As before, the assert only traces a failure. With zero rows the loop fills nothing, and with several rows the last one wins. I keep that behaviour unchanged. ReceiveTable still ignores every other event code.

Other things still need a look. I need to confirm that BBABAAAA302 actually declares ABAAAAAA5566 and theLookupTable19 with the types this page expects, especially that ABAAAAAA5566 enumerates as tUseCaseDataSet.tUseCaseRow. I also need to confirm that the incoming instruction object carries fields with the same names. If other pages still call ThisPageClicked or fieldCurrency, they need the same treatment.

For tests, the first check is that the project builds. After that, opening a use case by ItemID should produce a single row, fill every field, and respect inAllowEdit for read-only loads. The main actor link should list the referenceable set, and selecting from it should still raise SelectInBrowser. Leaving either cost field should send its text under the right column name. A test should also show that an unrelated event code passed to ReceiveTable leaves both stored tables unchanged.